When the app runs against a simulated Wi-Fi manager, the Wi-Fi configuration screen reads the debug properties that drive the simulation only once. Edits made while the screen is open are ignored. Testers need those changes picked up while the screen is visible, and the reading should stop when they leave it.

In the start handler the screen pauses BrokerChannelDialer, and OnStop clears WiFiManager._.WiFiEnabler and unpauses the dialer. Nothing keeps refreshing the mobile debug properties while the screen is up. With a fake manager, whose behaviour comes from those properties, the simulated Wi-Fi state therefore stays frozen. I'll check WiFiManager._ against IFakeWiFiManager and only in that case start the existing _FetchMobileDebugPropsLoopAsync with a token from a fresh m_cancellationTokenSource. That way real devices are left alone. In OnStop I cancel the source, null-safe, because it is never created when the manager is real.

The loop is probably fire-and-forget, since nothing awaits it. It must exit cleanly when cancelled and not throw unobserved exceptions. That still needs checking, as does whether the field needs a declaration. A start/stop/start sequence builds a new source each time, and the old one is cancelled first, so the loops should not pile up. A test should check that a fake manager gets periodic refetches that stop after OnStop, and that a real manager triggers no fetching at all.